The axis-building method in the AHRS 3D view uses opaque local names. The shared gray material for the grid lines is called material2, and the running tick position on each axis is called i1. Neither name tells a reader what the value is. Because of that, the tick loops for X, Y and Z are harder to follow and easier to get wrong when edited. I want these locals to have names that say what they hold, with no change at all to the generated grid lines, labels or materials.

The method works out two thicknesses from the X range. It then creates a single gray material and builds the three axes. For each axis it computes a tick count and interval from the range and that axis's interval property. A running value starts at the axis minimum and is stepped count+1 times so that both ends get a tick. On X and Y, each tick that is not exactly zero adds a pipe to a shared MeshBuilder, and every tick gets a white text label formatted "0.##". Z adds labels only, skips the one at zero, and the Z mesh stays empty. Each axis finishes with one GeometryModel3D that uses the gray material as both Material and BackMaterial.

The logic itself is fine. The trouble is the names. The running value i1 is the tick coordinate. Within a few lines it is compared with zero, passed into Point3D as an X, a Y or a Z, formatted into label text, and advanced by interval. Sitting next to the loop counter i, the name i1 suggests a second index, not a position along the axis. The name material2 implies there is a first material to compare it with. Its real job is to be the grid material shared by every tag mesh.

I'll rename i1 to tick and material2 to gridMaterial. I'm keeping one variable that is reused across all three axis sections rather than declaring a separate tick per block. That keeps the edit a pure rename and leaves count and interval reused just as they are now. Splitting the method into a per-axis helper is what the three near-identical blocks invite. But X and Y differ in pipe orientation and label direction vectors, and Z draws no pipes and skips the zero label instead of the zero grid line. A helper would need enough parameters that it would hide those differences rather than clear them up, and it would be a behaviour-bearing change. A rename carries no such risk.

There are no real edge cases, since every use of the old names gets the new one. That covers the zero check, the Point3D arguments, ToString("0.##"), the += interval step, and the Material and BackMaterial assignments on all three GeometryModel3D objects. The existing comments describe behaviour, not names, so they stay correct. Whether the zero skip and the empty Z mesh are what we want is a separate question that I'm not taking up here.

Other files get the same treatment for the same reason. In the dock-layout serialiser, tmps becomes layout and the outS temporary goes away. The serial output sender's byte buffer, misleadingly named len, becomes bytes. The magnetometer calibration's result list cs becomes corrected. The pipe-level control's Level1 becomes level. The AHRS view model's sample counters n and n1 become rawSample and angleSample, and their doc comments and inline comments are updated to match. None of these renames cross a public surface, and the counters in the view model are private fields. I should still search for any other references to them in that class before renaming.

Since behaviour is meant to be identical, a test should pin the output, not the names. For fixed ranges and intervals, it should check the number of children added to the axis group, the label strings produced, and that each tag model uses the same gray material on both faces. The result should be the same with the new names. For the view model, a quick check that AngleGraph and the three raw graphs still start at x = 0 after ClearGraph, and stay aligned, would cover the counter rename.